The all-subscriptions screen gives the player no way to accept the subscription terms and conditions, or to take that acceptance back. The packs are meant to be bought only once the terms are accepted. The screen needs a terms control that toggles acceptance and refreshes what the player sees.

The screen's BUTTONS region has a handler that buys a subscription pack by index, with a free trial if the player never used that pack. Acceptance of the terms is held on RYSubscriptionManager.SharedInstance() as IS_TERMSCONDITIONS_ACEPTED. Nothing on this screen sets that flag, so a player here cannot get the terms accepted before buying. I keep the flag's existing, oddly spelled name because other code probably reads it.

I'll add a public click handler, OnClickTermsButton, which the terms button in the scene can call. It flips the flag instead of only setting it to true, so the same button also takes the acceptance back. It then calls SetSubActiveUIElements so the visible state matches the new value. Probably that method already decides which elements are active from this flag, but I still need to check that it shows the acceptance state and gates the buy buttons on it. The button also has to be wired to the handler in the scene or prefab.

A test should pin down two things. Two clicks return the flag to its starting value. Each click leaves the screen's active elements matching the current flag.